The arena reconnect timer at the top of the screen never appears, and even when it is drawn it does not count properly. It should show the scene's elapsed seconds, advance once per game frame, stay at the top centre of the visible screen when the view scrolls, and restart when the arena is entered.

Today `ArenaReconnect.HandleStatePacket` increments `Ticks` inside the draw call. It then draws `Ticks / 20` at `InputRouter.ScaledWidth / 2, 10` with no scroll offset. So the count depends on how often rendering runs, not on game frames, and the text drifts with the map once the camera moves. The frame loop in `GameScreen` calls `ArenaReconnect.Initialize()` every pass, which probably resets the counter each time. The dispatcher only routes map type -38 to it, and it is probably never invoked from `Render4` at all. `AutoPlayBot` calls `End()` on entering type 12, where a reset is wanted instead.

I will move the tick into a separate per-frame `Update()` method and keep `HandleStatePacket` for drawing only. The draw position gets `GameState.ScrollOrigin.CurrentX/CurrentY` added. This also needs several other changes. The frame loop calls `Update()` in place of `Initialize()`. `AutoPlayBot` calls `Initialize()`. The dispatcher uses types 5, 8 and 12, which also covers `SkyGame`. `Render4` calls `DispatchStatePacket`. A test should check that the displayed seconds advance with game frames and not with draw calls, and that the text stays centred at the top while the view scrolls.